Importing BXF scenes with several or nested nodes goes wrong. A scene with two sibling nodes should give exactly one assembly per node plus the scene assembly. Today nodes seem to be imported more than once, and their assemblies get confusing names. A child node should become its own assembly, placed by its parent, with its own transformation applied to its links inside that assembly. On a first start, with no saved settings, the options dialog should show the shipped default article directory and save it when the user clicks OK, instead of rejecting it. Regression tests should cover all three.

In `ImportUtils.CreateAssembly`, the parts come from `createPartsFunction`, and for a node that is the `CreateParts` iterator, which imports each child as it is walked. The sequence goes to `ImportedComponentInstance.ToComponentInfos` and is probably walked again later in the same method. Each pass imports the children again, so a node's subtree can be imported twice and leave extra assemblies on disk. I will turn the sequence into an array once, right after it is created. The save path has its own problem. The overload that takes an importable picks it with `CreatePath` before any part exists. The parent then claims a name like Node.sldasm before its child saves, and the child is pushed aside. I will pass a function and pick the path only at `SaveTo`, after the parts are saved, so none of them holds the name. The explicit-path overload just wraps its string in the same function.

Placement is the second issue. Right now `NodeLink.CreateTransform` joins the child node's own transformations onto the parent's, so the child's translation moves the whole child assembly. I want a node's transformations to act inside its assembly, on its links, the same way they act for function unit links. So `NodeLink.CreateTransform` passes Nothing. In `CreateParts`, when the current node has transformations, each child link gets wrapped in `NodeChildLinkWrapper` so the parent's transformations place the child. I considered leaving the join in `NodeLink` and compensating somewhere else. That would apply a node's transform in two places depending on whether the node is nested, so I am not doing it.

The first test, EachNodeOfTheSceneIsImportedOnce, adds a second node translated by 2000 on X. It asserts that apart from the FU assemblies the folder holds exactly Node.sldasm, Node (1).sldasm and TwoNodes.sldasm. It also asserts that the scene assembly lists both node assemblies at the identity transform. That pins down both the single enumeration and the rule that a node's own translation does not move its component in the scene.

The second test, AChildNodeIsAnAssemblyOfItsOwnPlacedByItsParent, nests a node with translation 0 500 0 inside the sample's node. Because the path is chosen late, the child saves first and takes Node.sldasm, and the parent becomes Node (1).sldasm. The parent must contain Node.sldasm, placed by the parent's transformation. Inside Node.sldasm, FU1-FU1 must sit at 0.5 in Y, which is the child's 500 applied to its link. The test checks both.

The third test covers the options dialog on a first start. `DirectoryBrowseBox.Check` tests the raw `SelectedPath`. If the shipped default probably holds an environment variable, the check fails even though the expanded folder exists. I will expand variables in `Check`, the way the importer's users expand them. The test points XDG_CONFIG_HOME and TEMP at a scratch folder, creates Bxf/Articles there, and reloads the settings so none are saved. It opens the dialog through `Res.MenuShowOptions`, reads ArticleDirBrowseBox and clicks OK. Then it asserts that the shown path and the saved `ArticleDirectory` both equal `DefaultArticleDirectory`. The Finally block has to restore both variables and reload the settings, or later tests would see the scratch configuration.

Alongside this, the `SolidDirectoryEnumerator` pattern "*.sld" depends on the Windows rule that a three-character extension also matches longer ones. That fails on other platforms, so I will use "*.sld*" and leave the type filtering to `HandlesPath`. A separate test will walk a small tree and expect only the part and the assembly, not notes.txt.